When a member enters the game for the first time in a day, nothing stamps the daily attendance card. They don't get that day's friend points, and the stamp card popup never shows today's stamp. Entering the lobby should record the day's attendance and award its friend points. The match hub should then offer the attendance card with today's stamp visible.

Going by the test I'm writing, a seed member 1001 reaching the lobby today should end up with a FRIEND_POINT of 10. MaldivesStamp.Instance should also report that a stamp popup is due. Probably the server's entry path doesn't record the day's attendance, or the client doesn't pick up the result. I still need to check the game-server entry handler and the MaldivesStamp client state to see which piece is missing. I'll probably also need the stamp data that the "Daily attendance" card renders, including the day labels.

I'd rather stamp on entry than on opening the popup. That way the points arrive even if the player never visits the match hub, and SelectMatchMode only has to ask IsStampPopup. The stamp should be applied once per day, so a second entry the same day must not grant points again. That needs thought around date boundaries.

The test runs the lobby until member 1001's FRIEND_POINT reaches 10, then asserts IsStampPopup is true. It opens UIStampPopup and waits for the "Daily attendance" text, which should contain "7". It then expects the Stamp and UIStampPopup/Button objects to be active, and Player.Errors to be empty.